The main form's code still carries designer-default names such as Form1_Load, uiButton1, toolStripMenuItem2_Click and handlers named after Chinese menu text. This makes handlers hard to find and match to their controls. Rename them to meaningful names without changing behaviour. Comments that cite hard-coded line numbers should go too.

In the form's constructor, a comment explains that the initial SelectedIndex values for rbgDirecType and rbgDirecType_C are set before the ValueChanged handler is attached "on line 47". That number goes stale as soon as the file shifts, so I'm rewording it to say the handler is attached below. The load handler is still called Form1_Load even though the form is a FormMain. I'm renaming it to FormMain_Load. Other handlers are being renamed after their controls: btnInterfaceEdit_Click, tsmiCancleMapping_Click, tsmiSingleUpdateAuxInfo_Click, tsmiUpdateAllAuxInfo_Click and rbSingleDown_CheckedChanged.

Every rename has to reach its wiring. That means the designer subscriptions, the field declaration, the Controls.Add call and any test that looks a control up by name, such as the UI test that presses "uiButton1". The Load event subscription in the designer probably points at Form1_Load, and I still need to check it. If I miss it, the build breaks, or the handler is left orphaned so the form's load work stops running. The tests should press btnInterfaceEdit and check that the grid becomes editable, which pins the new name and shows the wiring still works.